The databank-name check holds the result of Path.GetInvalidFileNameChars() in a variable named for invalid path characters. That name misleads readers about which rule applies. The name should say it holds invalid file-name characters, here and in the matching check in the other dialog.

When the trimmed tb_DBName text is shorter than 9 characters, this validation calls Path.GetInvalidFileNameChars(). It stores the result in ch_InvalidPathChars and rejects the name through IndexOfAny if any of those characters appear. The behaviour is correct, since a databank name becomes a file name, so the file-name set is the right one. The trouble is the variable name, which points to GetInvalidPathChars, a different and smaller set. Someone reading it could think the check is too loose, or "fix" it to the wrong call. I'll rename it to ch_InvalidFileNameChars. I won't switch the API to match the old name.

The similar dialog has the same check with a variable called invPath, so I'll rename that to invFileNameChars too. The rename changes no logic. The message text, the length condition and the character set all stay the same. The other edits in that batch, to the copy condition and a loop, are separate and need their own review. A test only needs to confirm that a short name containing a character such as '*' or '?' still shows the "Invalid DataBank Name" box, and that a valid short name passes.